Several scripts, including the shop, still write `Instantiate(prefab) as GameObject` even though Instantiate already returns a GameObject when given one. The casts add noise and editor warnings. They should be removed so spawning code reads cleanly, with no change in behaviour.

In `bl_Shop`, the loop over `m_ShopItems` and the floating-text pool setup both pass a prefab to `Instantiate` and then apply `as GameObject`. The pool setup runs its loop 10 times. `ItemUIPrefab` and `FloatingTextPrefab` are probably declared as GameObject, so the generic overload already returns a GameObject and the `as` is a no-op. It is also misleading: if the types ever diverged, `as` would quietly yield null instead of failing at compile time. I still need to confirm those field types. Without the cast, a non-GameObject field would no longer compile against `go`.

I am simply dropping the cast. I considered writing `Instantiate<GameObject>(...)` or a hard cast, but both only restate what type inference already gives. The same pattern appears in `bl_SoundManager`, `bl_Spawner` (the overload with position and rotation) and `bl_Ranking`, so I am cleaning those up too. Verification is mainly a clean compile. After that, a quick play check should confirm that one shop item UI is created per entry in `m_ShopItems` and that 10 floating texts are pooled and start inactive.